The SMS send tests on the Baro service SMS form reach into the form's private methods through reflection and set fields directly, including the global telephone number. That skips the real event wiring: the checkbox click, the text box losing focus, the send button's confirmation question. The tests could keep passing while the real flow a user goes through is broken. I want the tests to drive the form the way a person does, through the controls themselves, so they cover the behaviour users actually see.

Right now the test helper `Send` sets `BroLmsChk.Checked` and `BroSendTxt.Text` directly. It then calls the non-public `ftBroSendTxt_Leave`, `TelSendDataExecute` and `ComputeSmsStatus` by name through `Call`, which uses reflection. The bad-number test assigns `Mnu.GsBaroSmsTele` directly. The comment admits this stands in for "what the send button does once the question is answered Yes". So the button handler, the message box, and whatever the Leave handler on the receiver box does are never exercised. Private method names are also a fragile contract.

I'll replace this with real interaction. A small `Type` helper focuses a text box, sets its text, then focuses the next control so Leave fires as it would for a user. For 장문 (long message), I first wait until the form is the active form. I click the checkbox with `XInput.Click` only when its state differs from what is wanted, and assert with `Activation.Until` that it flipped. A synthetic click on an already-correct box would toggle it the wrong way, hence the guard. For 전송 (send), `PerformClick` blocks on the modal question. So before clicking, I start a WinForms `Timer` polling every 200 ms for a visible form whose type name is `MessageBoxForm`, and set its `DialogResult` to Yes. I dispose the timer once the click returns. The `System.Reflection` using becomes dead and goes.

The bad-number test now types "123" into `BroRecvTelTxt` and moves to `BroSendTxt`. This relies on that box's Leave probably updating the stored number, which still needs confirming. The assertions on `BroMsg1Lbl` and `BroMsg3Lbl` stay as they are, and they should now be reached only through the button path. I should check that the send handler recomputes the status itself, since `ComputeSmsStatus` is no longer called explicitly.